The conversion from the mixture editor's component data to the input module's types no longer fits the types it targets. The value qualifiers and substance types it maps to use member names that the input side does not have, and the editor's models now come from the shared mixture editor controls. There is also a real bug: when a component is converted, the typical unit is passed twice, so the unit of the min–max range is lost. I want every qualifier and substance type to map onto a valid input-side value, and each component to keep both of its units.

Today the two converters switch over `ValueQualifier` and `DefineSubstanceType` and return `DataQualifier` and `InputSubstanceType` members by names that don't match those enums: `Exact`, `LessThen`, `GreaterEquLess`, `NaturalSubstanceComplexes` and so on. The component conversion also passes `EmptyIfNull(component.TypicalUnit)` for both unit arguments. A range given in one unit with a typical value in another therefore arrives with the range labelled in the typical unit. The editor's `MixtureComponent` has a separate `Unit` property for the range, so the fix is to pass that as the last argument. The editor types now live in `RENDALOR.UI.WPF.Controls.MixtureEditor.Models`, so the file needs that using.

The mapping itself has to be done onto what the target enums offer, not onto invented one-to-one members. `Unknown` goes to `None`. `Equal`, `LessThan` and `GreaterThan` go to `Equal`, `Lower` and `Greater`. Both `Between` and `GreaterEqualLessEqual` become `ClosedRange`. `GreaterEqualLess` becomes `GreaterOrEqual` and `LessGreaterEqual` becomes `LessOrEqual`. For substance types, mono- and multi-constituent map directly and natural substance complexes map to `Uvcb`. `Articles` and `Whole` both fall into `Other`.

Several of these mappings lose information. `Between` probably means an open range, and calling it closed is an approximation. I still need to check whether `DataQualifier` has an open-range member I should prefer. The half-open cases keep only their lower or upper bound's inclusiveness. With `Articles` and `Whole` both mapped to `Other`, any reverse mapping can't tell them apart. I'll keep the default arms throwing, `NotSupportedException` for qualifiers and `NotImplementedException` for types, so an unmapped new member fails loudly. Callers and any reverse conversion elsewhere in the module still need a look for the old names.

Tests should cover every `ValueQualifier` and `DefineSubstanceType` member and its expected result, including the shared targets. They should check that a component with different range and typical units yields both units distinctly, and that null units become empty strings.